The gene graph's fold change chart shows values from the wrong row. For the same gene key, expression values and fold changes come from rows one apart. Both charts of a gene should describe the same gene, so the figures can be trusted.

Right now `IReportGeneGraph.GetFoldchange` converts the key with `Convert.ToInt32` and uses it directly as a zero-based index into `this.table.Rows`. The doc comment for `GetExpressionValue` shows that method treats the key as one-based. `GeneGraph.SetModel` pairs `expressionInfos[i]` with `foldchangeInfos[i]` for the same gene. So the lower chart plots the fold changes of the row after the gene shown in the upper chart. I'm choosing to make `GetFoldchange` follow the one-based convention by indexing `innerValue - 1`, and not to change the callers. This keeps one convention per key and leaves `GetExpressionValue` and its callers untouched. I'll update the doc comment to match. I'll also drop the now-unused `Syncfusion.Windows.Controls.Grid` using.

Negative keys still return an empty string. Non-numeric text still throws. The guard stays `innerValue >= 0`, so a key of "0" now maps to `Rows[-1]`, and I should check how that case behaves. A test should pin that key "1" returns the first row's comparisons. The test should also check that the returned string matches the row that `GetExpressionValue` reads for that key, joined by commas as before.